Two failures make the sprite library hard to use. Deleting the sprite's master limb throws an exception, though the master should stay and only the limbs under it should go. Worse, if drawing an animation frame fails partway, for example on an animation with no frames, every later draw call for that sprite hangs forever. The early return for a missing animation hangs the next draw in the same way. A failed or skipped draw should end the call and leave the sprite usable, so the next frame can be drawn normally.

In Limb_Delete, after the limb's own slaves are handled, a loop walks cLimb_Delete.Hinge.Limb_Master.lstHinge_Slaves to unhook the deleted limb from its master. The master limb has no hinge, so for it Hinge is null and the loop header throws a NullReferenceException on its first check. A limb with no hinge has no master to unhook from, so for that limb the loop can simply be skipped. I'll put the null check on Hinge in the loop condition itself, ahead of the count check, so the short-circuit keeps Hinge from being touched. A separate if around the loop would work just as well. I expect the rest of Limb_Delete to keep the master in lstLimbs while its descendants go, but I still need to check that path.

draw_Animation_Frame guards itself with semDrawAnimation_Frame. It is a binary semaphore that the constructor releases once, so each render takes it with WaitOne and must give it back. Today the release is written out by hand before two exits. The early return for a null cAnimation, which hands back a 20 by 20 bitmap, never releases, and the existing comment already admits this. Any exception also skips the release. Both lstAnimations[0] and lstFrames[intFrameIndex] can throw: for an animation with no frames the index is reset to 0 and then used on an empty list. Once that happens the count stays at zero, and the next call on that sprite blocks in WaitOne forever.

Adding another hand-written Release before the missing return would fix only that one exit and still leave exceptions holding the semaphore. Instead I'll wrap everything after WaitOne in try, with a single Release in finally, and take out the manual release before the null-frame return and the one at the end. WaitOne stays outside the try. If it were inside and failed, the finally would release a semaphore this call never took. A lock statement would give the same guarantee, but the semaphore is built and primed in the constructor and may be relied on elsewhere, so I keep it and only change how it is released. The body itself stays as it is, and so does the order of setFrameAnimationVariables before the cache test.

Some edge cases follow. Each return now releases exactly once, because the finally runs after the return value is computed: the 20 by 20 bitmap, the null for a missing frame, or the rendered bmp. An exception still reaches the caller unchanged. Only the lock is freed. State already changed before the throw stays changed, such as cSpriteData.cAnimationData.cAnimation being filled in, or intFrameIndex being reset. So the caller must set a valid animation again before the next draw.

Other changes go alongside this one. A limb's default image list is now registered in cAT_LimbImages, so it can be found by name. The loader also rethrows a failure while reading an animation instead of keeping a half-read one. The limb name is also saved through FormatString. None of these needs anything from this file beyond the two fixes.

Tests should pin both fixes down. One deletes the toy sprite's master limb and checks that only the master remains and Body is gone. Another creates an animation, removes its only frame, and asserts that drawing it throws ArgumentOutOfRangeException. It then points the same sprite data at a real animation and draws on a separate task with a timeout. The test asserts that the task finishes, rather than hanging, and that the bitmap has the expected size.